When a command run through the DB helper fails, whether through a bad statement, a constraint violation or a timeout, the caller's DbParameter objects stay attached to the failed command. If the caller retries, or reuses the same parameter array for another call, it gets a "parameter already belongs to another collection" error. That hides the real failure and breaks ordinary retry code. Parameters should be detached from the command after every execution, failed or not, for non-query, scalar, reader and dataset/table calls. Callers can then always reuse the parameter instances they passed in.

Today ExecuteNoneQuery and ExecuteScalar create a command, call PrepareCommand to attach the caller's dbParams, execute, and only then call objCommand.Parameters.Clear() before returning. ExecuteDataset and the DataTable variant work the same way: they call Fill and then clear myCommand.Parameters. The comment already says why the clear exists. It detaches the caller's parameters so they can be added to a new command. But it runs only on the success path. Any exception from ExecuteNonQuery, ExecuteScalar or Fill skips the clear, and the parameters stay owned by a command nobody will touch again. ExecuteReader has a catch block that closes the connection and rethrows, but that block does not clear the parameters either.

The fix is to make the clear happen regardless of outcome. For the non-query, scalar and fill paths I'm wrapping the work in try/finally with the clear in the finally. I could add a catch that clears and rethrows. But then the clear would live in two places, once for success and once for failure. A finally keeps it in one place and also covers a throw from PrepareCommand itself. If PrepareCommand fails partway, some parameters may already be attached, and those need releasing too. The return value is computed inside the try before the finally runs, so callers see no change on success. For ExecuteReader I only add the clear to the existing catch. I'm leaving its success path as it is, because the reader is still open and in use when the method returns. Changing when that path clears is a separate question that probably needs its own look.

Edge cases: the clear must not replace the original exception. Parameters.Clear on a command that never executed should not throw, so the caller still sees the real database error. In the reader's catch the clear goes before objDbConn.Close(), so the connection is still closed even on that path. Nothing about transactions or connection handling changes in these methods.

A test should run a statement that fails at execution time with a caller-owned parameter array, catch the exception, then pass the same array to a second call. It should assert that the second call does not throw the "already belongs to a collection" error. It should do this for the non-query, scalar, reader and dataset paths.